The question classes still refer to the exam form as `velrovikExam`, but the form they need to reach is now `fomExam`. The affected code is Q2_21 and the other Q-classes that read the form's `ReviewMode`, or copy the form into a local, during project setup, after-project handling and after-close cleanup. They should refer to the current form so the project builds and the review-mode checks keep working as before.

In Q2_21, `BeforeProject`, `AfterProject` and `AfterClose` each copy the default form instance into a local `exam` typed as `velrovikExam`. The document-naming branch picks "mogi2-project8.docx" or "mogi2-8.docx" by testing `velrovikExam.ReviewMode` against `velrovikExam.ReviewModes.Project`. Q1_19, Q5_08, Q5_11, Q5_14, Q5_Pj5Base and Q5_Pj8Base follow the same pattern. All but Q5_14 hold locals of that type, and all but Q1_19 run review-mode tests before deleting backups, restoring templates or removing the it-IT value under OfficePreferEditLanguage. Now that the form is `fomExam`, every one of these references has to point at it.

The least risky fix is a straight rename of the type and default-instance references. I won't introduce an abstraction or pass the form in, because the logic around these references should stay exactly as it is. Each condition keeps its shape: not in review, or the review mode is Project, or, in the Q5 classes, a specific question number such as 8, 11 or 14. I'll search the project for any remaining `velrovikExam` in other question classes or designer code. A check should confirm that the project compiles. It should also confirm that Q2_21 still picks the project document name outside review and in Project review mode, and that the question-specific cleanups in the Q5 classes still fire only under their existing conditions.